Adding a new fixed item (Fxgc) always goes into the document's "current" drawing catalog, not the one the user has selected in the tree. It should go into the Dwgc that is selected, or the Dwgc that contains the selected catalog. If no such Dwgc exists, nothing should happen.

Right now PerformAction asks workspace.Document.GetCurDwgc() for its target. That answer does not follow the catalog the user picked. If the selection sits inside a different Dwgc, the new Fxgc ends up in the wrong place, or nothing happens when no current Dwgc is set. What I want is to start from GetCatalog(workspace) and climb upward until I reach a Dwgc. If I run out of parents first, I return null before the name dialog is ever shown.

I won't climb through catalog.Parent. The remove and paste commands are moving away from it too, probably because the owner link isn't reliable after cloning or pasting. Instead I'll use GetParentCatalog, which searches the workspace's project for the catalog that holds the given one. It returns null for the main project, so the loop always ends. The variable is now a GcCatalog, so NewItem needs a cast to Dwgc. A test should check three things. Selecting a Dwgc directly uses that Dwgc. Selecting a Fxgc inside the second Dwgc puts the new item in that second Dwgc and makes it active. Selecting a catalog with no Dwgc above it does nothing.